The editor class overloads a single name, OnNetworkChanged, for several unrelated jobs: a lane-offset point, the nearest lane index, and distance formatting. That makes call sites like the lane-marker drawing code misleading and hard to follow. Each job should have a name that says what it does, with behaviour unchanged.

At the lane-drawing site, for a lane index num4 of 1 or more, the point comes from NetworkEditor.OnNetworkChanged(road, num5, new int[1] { num4 }). It takes a road, a distance and lane indices, and returns a Point. Below num4 of 1 the code uses the plain polyline point pt. The name suggests an event handler, but the call actually computes a lane position. Other overloads with the same name return a lane index from a point and format a distance. So overload resolution alone picks which job runs, and a reader can't tell which one is meant.

I'm splitting these into separately named methods. This call becomes NetworkEditor.GetLanePoint. The index lookup becomes GetLaneAt, and the formatter becomes FormatDistance. A wrapper that keeps the old name would leave the ambiguity in place, so I'm not doing that. Every caller of each overload has to move, and any remaining OnNetworkChanged use still needs a search. Behaviour should be identical. A test should check that the lane-0 and lane ≥ 1 points are unchanged for a sample road and distance.